The waypoint script uses throwaway names like `temp` and `temp2` for the position it moves to and for the box its gizmo draws. A reader has to work out from the arithmetic what each value means. Please rename these locals so the random relocation and the editor gizmo read clearly. Behaviour and the inspector fields must stay exactly as they are.

When any trigger enters, `WaypointHandler` builds a `Vector3` called `temp`. It fills each axis with `Random.Range` between that axis's min and max fields and assigns the result to `transform.position`. `OnDrawGizmos` builds two more vectors, `temp` and `temp2`. The first holds the midpoint of each axis range and the second holds each axis span. They are passed to `Gizmos.DrawWireCube` in yellow. Neither method has a bug. The problem is that `temp` stands for two unrelated things in two methods, and `temp2` says nothing. So I'll call the trigger value `newPosition` and the gizmo pair `center` and `size`, which match the argument roles of `DrawWireCube`.

I'm keeping this to local renames. I won't fold the arithmetic into a helper or cache the bounds. Doing that would change structure in a change meant only for clarity, and the existing comments already explain the math. The serialized `f_min*`/`f_max*` fields stay untouched, so scene data and inspector values are unaffected. The same cleanup fits the `temp` locals elsewhere, such as the aim point in `WeaponAim` and the bounds extents in `newEnemyAI`. No test should see any difference: positions are still drawn per axis from the same ranges, and the gizmo box is identical.